The call item class has private fields whose names don't match the properties that expose them. IsSaved reads isCrmRequestPending, IsTop3 reads isAutoAssigned, and IncomingCalledNbr reads callOutInfo. The field holding the caller number is PascalCase like a property. The fields should be renamed to match their meaning so the code can be maintained without a mapping table.

Today the backing fields carry unrelated names. IsInternalCall uses isCrmSaveRequired, OpenInCrm uses isSubscribed, PhonePosition uses crmSubjectText, and IncomingCalledNbr returns callOutInfo. There is even a comment warning that code touching the fields must follow the property mappings. The caller number field is declared as a private field named IncomingCallerNumber, so it looks like a property. In this file, the outgoing-call block assigns UIController.Instance.CallOutNumber to it and swaps Prefixes.UnchangedExitCode for either the configured ExitCode or Prefixes.ExitCodeToken. Because of the name, a reader could mistake that for a property setter.

I'm renaming the fields themselves, not adding more mapping comments, because the comment only documents the confusion and doesn't remove it. The pure renames must leave behaviour unchanged, and the compiler will catch any missed reference. Two things still need care. The IsCallFromHistory branch currently sets isCrmRequestPending, which is IsSaved's field, so it has to become isSaved. Any reflection or serialization that relies on field names still needs a look. A test should check that IsSaved, IsTop3, IsInternalCall, IncomingCalledNbr and IncomingCallerNbr return the same values as before, including the exit-code substitution.